The test host's "tap" command has two gaps. A handler that wants a component that lives on a child of the tapped object, not on the object itself, gets null. A handler that throws brings down the whole command. Lobby tests need both cases to work so they can drive the real buttons and dialogs. When rethrow is off, a throwing handler should be logged and the frame should still run.

Right now the tap path finds the handler method and builds each of its arguments with tapped(). If the parameter type is GameObject, tapped() returns the target's gameObject. If the type is a Component, it returns only GetComponent on the target, so a UI handler whose widget (a label or button, probably) sits lower in the hierarchy gets null. The fix is to fall back to the first component of that type found below the target. I use GetComponentsInChildren<Component>() filtered with _type.IsInstanceOfType because _type is a runtime Type. The object's own component still wins, and types that are not components still give null.

The invoke uses DoNotWrapExceptions, so any throw from a handler escapes execute() before Engine.RunFrame() can run. I will wrap the call and catch only when Engine.rethrow is false. The error goes to Debug.LogException, and then the frame runs and the command returns an empty string. When rethrow is true, tests still see the real exception.

Tests should check two things. A tap whose handler takes a component held by a child should receive that component. A handler that throws should still advance the frame when rethrow is off.